When a blocked gambling domain is opened in the browser, the user should see our block page. Today that often doesn't happen. Plain-HTTP requests for a blocked domain reach the local server, but they are not answered with the block page; only requests addressed to 127.0.0.1 itself are. HTTPS visits, which is how most sites are opened now, get no block page at all. Blocked sites should show the block page over both HTTP and HTTPS. The last blocked event, the block statistics and the trusted-contact notification should be handled the same way for both.

The block-page server runs an HttpListener with the single prefix http://127.0.0.1:80/. Each request it handles goes through one inline sequence. It takes the Host header, or "diese Seite" when the header is empty, and writes it to LastBlockedEvent. It counts the block in BlockStats and logs only a warning if that fails. When a host is present, it loads the config, picks the configured or detected language, and fires TrustedContactNotifier.NotifyAsync with "site_blocked" without awaiting it. Finally it renders BlockedPageHtml and returns it as a 200 response.

The cause is how HttpListener matches prefixes. It matches against the Host header, not the address the socket was reached on. A blocked domain resolves to 127.0.0.1, but the browser sends the domain name as the Host, so a request for a blocked site probably never matches the 127.0.0.1 prefix. The wildcard form http://+:80/ accepts any host name. I'll add a short comment next to it saying why, because the log line still reports 127.0.0.1:80 and the reason is easy to miss. HTTPS is a separate gap. Nothing listens on 443, so HTTPS visits to blocked domains simply fail.

For HTTPS I'm adding a second background service, HttpsBlockedPageServer. It uses a TcpListener on loopback port 443 with an SslStream and a self-signed certificate that is created once. HttpListener with HTTPS would need certificate bindings at the OS level, which is more setup than a plain TLS socket. The HTTPS service has to produce the same page and side effects as the HTTP one. Copying the inline block would let the two drift apart, so I'll move it into an internal static BuildBlockedPage(string? host, ILogger logger). It returns the UTF-8 bytes and leaves the response writing to each caller. Its body stays the same, except that the logger is passed in instead of read from _logger. The HTTP handler then only sets the status, content type and length.

Edge cases to keep as they are: a null or blank host still shows "diese Seite", is still recorded as the last event and still counted, but sends no notification. A failure in the stats or the notification must never stop the page from being delivered. On the HTTPS side the host comes from a hand-parsed "Host:" line, so it may carry a port or odd spacing. It is passed on as it is, apart from trimming. The new service probably still needs to be registered next to BlockedPageServer wherever the hosted services are set up.

Tests should pin down three things. First, BuildBlockedPage with a null or empty host returns the rendered page for "diese Seite" and triggers no notification. Second, with a real host it writes LastBlockedEvent and returns that host's page. Third, an HTTP request carrying an arbitrary Host header is answered with 200 and the block page.